Several beam attacks in the MagicArsenal beam script draw incorrectly. In some modes the line renderer is created with three, seven or eight points even though only a start and an end are ever set. The leftover points sit at stale or default positions, so the beam shows extra segments. In one update path the computed end point is written to the first position instead of the last. The impact effect at the far end is also oriented toward the start effect object rather than the caster. The wanted result is a clean two-point beam in every mode, running from the caster to the hit point, with the end effect facing back toward the caster.

Each beam mode spawns `beamInstance` from `BeamPrefab`, grabs its `LineRenderer`, and sets `useWorldSpace` to true. The comment in one spawn path notes that world-space points must be set again every update. The update paths compute `vector`, which is either the raycast hit or `this.transform.position + this.transform.forward * BeamLength`. They place `startEffect` at the caster, put `endEffect` at `vector`, and scale the texture by distance over `TileLength`. But the spawn paths set `positionCount` to 3, 7 and 8 in different modes. Nothing in the update code I'm working with touches those extra indices, so the renderer probably draws stray segments to whatever they hold. One update path also writes `vector` to index 0. That would overwrite the start rather than the end.

The fix is to make every line a two-point segment and write the end to index 1. I'll set `positionCount = 2` in each spawn path and change that `SetPosition(0, vector)` to `SetPosition(1, vector)`. I still need to check that index 0 gets the caster position in that same update path, which is probably just before the part I'm editing. I could instead fill the extra indices with interpolated points, but nothing uses intermediate points. The distance-based texture tiling already assumes a single straight span, so two points matches the rest of the code.

For the end effect, `LookAt(startEffect.transform.position)` is wrong in two ways. It depends on `startEffect` existing, even though it sits inside an `if (endEffect)` check alone. It also only matches the caster because `startEffect` happens to be moved there. Looking at `this.transform.position` states the intent directly and still works when `startEffect` is null. A test should confirm that each mode produces a renderer with exactly two positions: index 0 at the caster, index 1 at the hit or max-length point. It should also confirm that `endEffect` faces the caster, with and without a start effect assigned.